Looking up a city on the world map by its area index never finds it, because cities are stored under a different key than the one `Get` uses. Lookups should return the right city. A city's map objects should also be released when its tile goes out of view, not linger after the tile is freed.

Right now `MapCity.Get` checks `m_CityMap` with the raw area index. The comment I'm adding says `New` keys cities by their area's centre, which I compute as y * 99999 + x, so a lookup by index probably always misses and returns null. The only source of that centre is the area itself, so `Get` has to resolve it through `TileMap.list[0].mapData.GetAreaByIndex`. It returns null when no area matches, and then computes the same key. I'd rather keep the index as the public argument than change every caller to pass a key. `New`'s key formula still needs a look to confirm the two match exactly, including the uint cast.

The second issue is in the code that builds a city from its tile after `tile.GetCityRoot()`. Nothing hooks the tile's invisibility, so the city's objects are never released with the tile. I'll subscribe `OnTileInvisible` to `onInvisibleHandler`. Because this setup can run again for the same tile, I unsubscribe first, so the handler fires only once. A test should pin down two things: `Get(index)` returns the city created for that area, and after repeated setup a single invisibility event releases it once.